Dynamic scene loading mishandles several edge cases. Force-finishing a scene load in its first frames, while stats are still taking their baseline, does not reliably load every group. An immediate unload leaves the spawned instances and their asset requests behind. A load with stat gathering turned off still puts an entry into the shared stats list that the report walks. On the asset side, a Resources load of a missing asset counts as a success, forcing a pending Resources load to end does nothing, and a group loader with nothing registered cannot load and report done. Each of these should behave correctly.

The loader's LoadRoutine creates the stats object when GatherStats is on, then yields for BaselineCalculationFrames before doing anything else. Only after that does it rebuild _parts, when the scene is unloadable, and clear _prefabLoaders. The force-finish path walks every group and indexes _parts[p]; its own comment says a part must exist for every group. If ForceFinishLoading runs during the baseline frames, the parts and loaders are still in whatever state the last run left them. The fix is to reorder: reset parts and loaders first, then wait out the baseline, then call OnBeginLoad. I prefer this to adding guards in the force-finish loop, because the loop is right once the state is ready. The stale comment on _parts[p] can be shortened after that.

The same block adds _currentSceneLoadingStats to LatestDynamicLoadingStats even when it is null, and WriteReport calls into every entry. So a load with GatherStats off either breaks the report or produces a bad row. I'll add to the list only when shouldRecordStats is true. Keeping a null check in WriteReport would also work, but keeping nulls out of the list is the cleaner rule.

UnloadImmediate is empty. An immediate unload should destroy every element in every part, Clear each prefab loader so the requests go back to the manager, and empty _parts. Destroy on null elements should be harmless for slots that were never filled, though that deserves a quick check.

On the asset side, the single Resources loader calls TriggerSuccess whether Resources.Load returns null or not, and the same happens in HandleRequestCompleted. Both should fail on a null asset. There is no force-end for Resources either. Reading the request's asset should finish the load at once, so InternalForceEnd can detach the completed handler, so it cannot fire twice, and call HandleRequestCompleted itself. The group loader's _requests dictionary is never set up in its declaration. A group with nothing registered probably hits a null dictionary in LoadAllImmediately instead of counting as done. Setting it up at declaration fixes that without touching the load paths.

One edge I need to keep in mind is that a failing request in a group must not stop the group as a whole from reaching Completed. The test registers a missing "Props/Nothing" alongside "Props/Rock" and still expects Completed, so I need to confirm how the group computes Status. The failed request should also drop out of the manager, which the existing check on Requests keys being only Rock and Tree covers. ForceEndAllRequests on a Resources group now reaches the new InternalForceEnd, so the group path needs to call it for each pending request.

The tests should pin each case. In the scene test: load, run one frame, force-finish, then expect the loader fully loaded with 3 live elements. Then an immediate unload followed by one frame leaves no parts, no "(Clone)" transforms and no requests. In the report test, a full load and unload with GatherStats off before the real load should add no row. In the asset test: an empty Addressables group reaches Completed; a forced Resources group serves "Props/Bush" with a Completed status and clears afterwards; and a single Resources load of "Props/Nowhere" ends Failed after one frame.